In the generic helper in Unique.Scene that finds or creates a named "Effect" object and returns its component of type T, the local GameObject variable has a vague name, obj. It should be renamed to go, matching the naming used elsewhere in the codebase, so the method is easier to read. Behaviour must stay exactly the same.

The method returns null early on one path, then looks up the object with GameObject.Find(name). If nothing is found, it creates the object through GameObjectCreator.New(name, "Effect") and adds a T. Otherwise it tries GetComponentEx(typeof(T)) and adds a T only when that lookup returns null. Nothing here is broken. The only issue is that the local is called obj, while go is probably the usual name for a GameObject local in the rest of the project.

I am only renaming the local at every place it is used. The control flow, the "Effect" argument, and the calls to GetComponentEx and AddComponent all stay as they are. Because the variable is local, no callers are affected. No new test is needed, but existing tests of find-or-create, including the path where the object exists without a T, should still pass unchanged.